Our test classes each work out the current scene for themselves. Some define their own private `Scene` property, and others call `SceneManager.GetActiveScene().name` inline, in several spellings. The result is duplicated boilerplate and inconsistent assertions. Tests should read the active scene through the shared `Game` test harness as `Game.Scene`, so every suite checks scene transitions the same way from one place.

Right now MainTests has its own static `Scene` property that wraps `SceneManager.GetActiveScene().name`. CreatureTests has an almost identical copy that uses the fully qualified namespace. LoginTests, JoinTests, BattleTests and MailShopTests skip the helper and repeat the Unity call at each assertion. Nothing is broken, but it is the same one-liner copied in many places, and any future change to how the harness reports the scene would mean hunting down every copy. I'll expose a static `Scene` on `Game` and point every assertion at it.

I'm making it static on `Game`, not an instance member, because the old helpers were static and took no game argument, so call sites change very little. A static `Game.Scene` also avoids tying the helper to one specific `using` block. In MainTests I delete the local property and rewrite the five assertions in the login, menu-navigation and logout tests. Once nothing else uses `SceneManager`, the `UnityEngine.SceneManagement` using may become unused, which is worth checking. Behaviour should stay the same, so the existing assertions themselves serve as the test: they must pass unchanged after the switch.